Two private constants in the Mesin vehicle engine script have misspelled English names: the zero motor speed used for braking and coasting, and the multiplier that turns wheel joint speed into engine sound pitch. The typos make the script harder to read and search. They should be spelled correctly, and braking, coasting and engine pitch should behave exactly as they do now.

The class declares two constants with misspelled names, `breakeSpeed` (0) and `facktor` (0.001f). `facktor` is used once, where the absolute wheel joint speed is multiplied by it and by 2 to get the engine pitch, which is then clamped between `lowPitch` and `highPitch`. `breakeSpeed` is used twice: in the branch where `remBelakang` is true, where the motor is on at zero speed and holds the wheel, and in the final else, where the motor speed is reset before `useMotor` is switched off. I'm renaming them to `brakeSpeed` and `factor` and updating every use. The values, the `private const` declarations and the logic stay as they are.

Both constants are private, so nothing outside this class can refer to them. Being const, they are also not serialized, so no Unity scene or prefab data is tied to the names. The compiler will catch any use I miss. The Indonesian names such as `mesin`, `remBelakang` and `AkselerasiMesin` are deliberate naming, not typos, so I'm leaving them alone. `MaxSpeed` and `AkselerasiMesin` are serialized fields, and renaming them would drop their values in the Inspector. A quick play check should confirm that braking holds the wheel, coasting releases it, and the pitch still tracks wheel speed within 0.5 to 5.